The export that builds the XML for clients, suppliers and articles from the checked groupings pastes each grouping code straight into the SQL text of its IN list, escaping only single quotes by hand. Codes with unusual characters can break or change these queries, and every section repeats the same concatenation. The codes should reach the central point-of-sale database as proper query values, one per code, not as part of the statement text. The selected rows and the section attributes must stay the same, and an empty grouping must still skip its sections.

Right now `Codigos` walks the grouping `DataTable` and builds a string like `'a', 'b'`, doubling any single quote in `fila["codigo"]`. The export then wraps that string in parentheses and appends it to each SELECT: clients, supplier and article catalogues, their grouping tables, and the optional article sections for suppliers, inventory levels and packages. `Seccion` passes the finished text to `ComponentesNetGeneral.ObtieneDatosParaDataTable` together with `AC_General.conexionPV`. The empty-string check on the result decides whether a block is emitted at all.

The problem is that the codes' meaning depends on my hand-written escaping and on how the provider reads literals. Doubling quotes covers only one case, and whatever else appears in a code ends up as SQL text. What I want is for the statement to hold only placeholders and for the codes to travel as values. The provider looks like an OLE DB/ODBC-style one that uses positional `?` markers, so I'll produce one `?` per code and pass the codes in the same order.

I'll have `Codigos` return an `object[]` of the code strings, unescaped, and add a small helper that produces `(?, ?, …)` with as many markers as there are codes. `Seccion` gets a `params object[] valores` argument, so the existing calls without parameters, such as the services section with `SELECT * FROM tblservicios`, compile unchanged and pass an empty array. For execution I plan to call `AC_General.Consulta(AC_General.conexionPV, sentencia, valores)`. I still need to check that it binds the values positionally, in order, and returns a `DataTable` that matches what `ObtieneDatosParaDataTable` returned for the unparameterised calls. If it doesn't, those sections would change shape. I considered keeping the string list and improving the escaping. That would still leave the values in the SQL text and still depend on the dialect, so I'm not doing it.

The emptiness check becomes `Length != 0`. This matters beyond style: an empty list would produce `IN ()`, which is invalid, so the guard has to stay in front of every use. A null table still produces an empty array, as the null check keeps that behaviour. In the units query, the optional ` AND EQV_UND = 1` is appended after the markers and adds no parameter, so the value array still matches. Packages filter on `COD1_PAQ` using the article codes, same as before. Each section passes the same array it used for the markers, so the counts can't drift apart. One thing to watch is grouping size: a very large selection could exceed the provider's parameter limit. I don't know that limit from here, so it's worth a look. Duplicate codes only repeat a marker, which is harmless in IN.

I'll need `System.Linq` for `Enumerable.Repeat` and `System.Collections.Generic` for the list. The attribute settings on the returned elements (ListaPrecios, Ruta, CostoPromedio and so on) are untouched.

A test should cover a few things. It should export groupings whose codes contain a single quote and check that exactly the matching rows come back, with the quote not doubled. It should confirm that an empty or null grouping emits no client, supplier or article sections. It should check that the base-unit filter still restricts units. And it should compare the XML from a plain selection against the current output to show nothing else changed.